The MSI encoder decides which check digits to append by reading a field whose name says it is a minimum string length, and by comparing it against bare numbers like 31, 33, 34 and 35. That is misleading and easy to get wrong. The variant logic should read clearly, with behaviour unchanged.

Today the constructor sets MANDATORY_CHECKSUM to true unless the type is 31. appendCheckSum takes its type from MIN_SYMBOL_STRING_LENGTH. A mod-11 digit goes on for 33 or 35. A mod-10 digit goes on for anything but 33. A second mod-10 digit goes on for 34. So the field is really the symbology type, and the other encoders (ITF-14, Code 2 of 5, Code 39 extended, the GS1 and DataBar classes, the sentinel codes) misuse it the same way. I rename it to SYMBOLOGY_TYPE across the hierarchy rather than just adding a comment. I also replace the literals with BarcodeDefinitions.BarcodeConstants names: MSI, MSI11, MSI1010 and MSI1110.

This has to be a pure rename. I still need to confirm that each constant equals the literal it replaces (MSI = 31, MSI11 = 33, MSI1010 = 34, MSI1110 = 35). I also need to confirm that nothing still reads MIN_SYMBOL_STRING_LENGTH as a real length. A test should pin down the appended digits for each variant: mod 11 alone for MSI11, mod 11 then mod 10 for MSI1110, and two mod-10 digits for MSI1010. It should also check that only plain MSI leaves the checksum optional.